In the scuttling settings UI, the local variables that build the copy/paste button row have meaningless names: the table is `alternative2` and the paste button is `subjectiveButton2`. That makes the code hard to read and maintain, especially the line that fades the paste button when the clipboard has nothing suitable. Please give these locals names that say what they are. Nothing the player sees or can do should change: same buttons, labels, tooltips, layout, spacing and fade behaviour.

The method builds a two-by-two table segment with 30f of space below it and adds two SubjectiveButton<IMainConstructScuttling> entries. The first copies z.Data to the clipboard through CopyPaster.Copy. The second pastes through CopyPaster.Paste, but only when z.IsPlayerTeam(). The paste button is kept in a local so that its FadeOut can be bound to !CopyPaster.ReadyToPaste(I.Data). The comment there notes that fading only changes how the button looks and does not block the click. The locals alternative2 and subjectiveButton2 tell a reader nothing about that role, and their numeric suffixes hint at siblings that do not exist.

I'll rename the table to copyPasteTable and the paste button to pasteButton, and update every use inside this method. Both are method locals, so probably nothing outside the method depends on the names. A compile will confirm that. I'm not touching the localisation keys, default strings, tooltip widths, the IsPlayerTeam guard or the FadeOut expression. I'm also not taking this chance to make the fade stop the click, or to reword the paste tooltip that says "Paste settings to clipboard"; both are out of scope for a naming cleanup. The copy button needs no variable because nothing refers to it after it is added.

There is no behaviour to test beyond a successful build. A quick manual check of the scuttling panel should still show the two buttons, with paste faded when the clipboard holds nothing pasteable.